The Astronomy class exposes its computed planetary longitudes under the cryptic field name `yc`, and other helpers have equally opaque names. This makes the transit and graph code hard to read and maintain. Callers should reach these values through a descriptive member name instead.

In this file, both transit methods run `astronomy.zt(...)` inside a try/catch. TransitGetCurrentDegree also works out `pDayOfWeek`. Both then assign `astronomy.yc` to `pPlnDeg`. The field holds the planet longitudes, but nothing in the name says so. I am renaming it across the Astronomy class to `planetValues`. Keeping `yc` as an alias would leave two names for one array, so I update every caller instead. The graph module that reads `yc[index]` for transit degrees and signs needs the same edit. Other renamed Astronomy helpers probably reach more files, so a project-wide search for the old names still needs doing.

Behaviour must not change. The out parameter is still assigned after the try/catch, even when the calculation throws. A useful test calls TransitGetCurrentDegree and checks that the returned degrees and day of week are the same as before the rename.